When a multi-screen (MGS) configuration is sent to an extender with deactivate set, its virtual monitors should go to that extender as inactive. The stored configuration, however, should keep its monitors active. Today deactivating for one extender marks the configuration's own monitors inactive, and that corrupts what every other consumer sees.

UpdateMGSConfiguredMonitor walks configuration.ConfiguredVirtualMonitors by index. When deactivate is true, it sets monitor.active = 0 on the element it just read and then sends it with MakeSetRequestMGSSetupCommand. That element is the configuration's own object, so deactivating for one extender mutates shared state. Every later reader of the configuration then sees active 0: other extenders, the API that lists configurations, and anything persisted after a restart. The fix is to build a fresh VirtualMonitor with active = 0 and all other fields copied (id, X, Y, W, H, monitor_mac, usb_dst_ip, HasUsb, Extender, ExtenderId), and send that. The stored one stays untouched. The non-deactivate path keeps sending the original object.

The test file needs a using for KVM.Protocol.Classes.Features so it can call MGSConfiguration directly. The test calls UpdateMGSConfiguredMonitor for extender 3001 against the single configuration, with deactivate true and apply false. It waits until the device's MgsSetups[1] shows active 0, so the extender really receives the inactive copy. It then asserts that every ConfiguredVirtualMonitors entry the API reports still has active 1.